The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style value in a local named `num`, which says nothing about its purpose. Readers have to work out that it is the hash being accumulated. The local should be named clearly and consistently in every such override, and hash results must not change.

This override starts from -2128831035. It folds in Vec3, EffectParameter, Int, Float and Bool in turn. Each step multiplies by 16777619 through long casts and XORs in the field's hash, and all of it sits in one local called `num`. The name is the only issue. The arithmetic and casts are fine as they are, so I am renaming the local to `hash` and leaving the expression untouched. I am not rewriting it with HashCode.Combine or dropping the long casts. HashCode.Combine would change the values the method returns, and that is not the goal.

The same `num` pattern turns up in many sibling Ebx types, including the payload wrappers and the ones using Tag, StartID and Values. I am renaming those too so they all read the same. Some use unchecked or long casts and some return directly. I am keeping each one's form as is. A test should pin down that GetHashCode returns the same value before and after the rename for a few fixed field values.